A scene overlay with a perspective warp and a TopLeft position draws in the wrong place. Its mouse events arrive in its own warped, offset coordinates, but its drawing ignores both the warp and the offset. Shapes therefore do not sit where the mouse hits them. The overlay should draw in the same coordinates it receives input in, so that dragging and hit-testing line up with what is on screen.

This class already maps incoming mouse positions into the overlay's own frame through TransformOutgoingMouseCoords, using m_perspectiveMatrix and m_topLeft. When it draws, though, it falls straight through to base.Render under whatever modelview the canvas has set. The canvas now sets up image space before its loop over scene overlays: the origin at the window centre, zoom and flips, then the planar rotation chain. What is still missing is each overlay's own step. My fix is to override Render so it wraps base.Render in glPushMatrix and glPopMatrix, calls glTranslatef to TopLeft, then calls glMultMatrixf with the warp. Because OpenGL post-multiplies, vertices get the warp first and then the offset, which is the order the summary describes. I still need to check that TransformOutgoingMouseCoords really inverts that exact order.

I could instead transform every vertex in managed code with ManagedMatrix.Transform, but then every overlay's drawing code would have to do it. The matrix stack handles the projective divide for free. Push and pop keep each overlay from leaking its transform into the next one. ManagedMatrix states that its Matrix4x4 memory order is what glMultMatrixf takes, so I can pass it by ref. A test should check that a point drawn at local p lands on the pixel whose mouse event reports p, including with a non-identity warp and a non-zero TopLeft.